Scripted play through the example harness does not behave like the real game. Taps and physics queries can hit trigger colliders that the project is set up to ignore. A "click" command also fires buttons that are present but not interactable, which a player could never press. Both should match the game's real settings, so that tests driving play (start, tutorial, World Select) are faithful.

Start resets the engine, makes the data folder, registers layers from the project's list, registers the scenes and loads the first one. It applies no other project settings. The physics query setting keeps its default, so raycasts and overlap checks used for taps probably report trigger colliders the game expects to skip. I will set Physics2D.queriesHitTriggers to false next to the layer registration, because it is also project configuration. I will update the doc comment to say settings, and to name layers and queries. Setting it on every Start matters, because tests call Start repeatedly in one process.

For "click", Run finds the object by name and invokes onClick whenever the object is found. A greyed-out button then counts as pressed, and a test could pass on a path that no player can take. I will refuse when the Button is not interactable. I will reuse the existing "no button" message, changed to "no active button", and the command will skip the frame step as it does now. One edge remains: an object found by name but with no Button component would still throw. A test should walk the real flow from start through the tutorial to World Select and assert the UI state at each step.